The blaster's firing sound should sit at its intended gameplay level with the other Jak sounds. Loud shots should round off smoothly instead of clipping. The audio helper now describes a sound's level as a gameplay gain, one that also sets where a per-voice soft limiter acts. The blaster call still asks for a plain volume and should follow suit.

When the blaster fires, this state calls JakAudio.Play with the "blaster" key, the game object, a "Play_commando_M1" fallback and a volume of .8. The audio side now treats a sound's level as a gameplay gain. The new JakArcAudio limiter is built from a key and a gain and measures each sample at that gain. It passes anything up to JakSoundLevels.PeakLimit unchanged and bends the excess along an arctangent. It makes no limiter when the gain is zero or less. So the caller has to say "gain", or the value never reaches that path. I keep .8 and rename only the argument, so the intended loudness stays where it was.

Other Play callers need a look too. The spin state calls Play with only a sound and the object, so it probably relies on a default gain. A test should check that the blaster voice plays with gain .8. It should also check that a sample under the knee passes through the limiter unchanged.